Several public names in the launcher and patcher code are misspelled: LocalVersionBehindMoreThen3, GetAvailiableHost, GetPrecent, GetLefttimeStirng, plus a few fields and one coroutine. They make the code hard to search and read. Anyone who types the correct spelling gets a compile error. The tests repeat the typos, so every test name and call carries them too.

I want these identifiers to use correct English. Behaviour must stay exactly the same, with no change to logic, output strings or manifest keys. The rule tests should go on checking the same things under the corrected names.

The tests in this file call four misspelled members. DownloadLauncher.LocalVersionBehindMoreThen3 reads the local version file and decides whether a full download is needed. ServerManiHelper.GetAvailiableHost is a coroutine that picks the first host answering HEAD with a 2xx code. ProgressBarCustom.GetPrecent returns the slider value as a fraction. Util.GetLefttimeStirng formats the remaining time as hh:mm:ss, or "--:--:--" while the speed is 0 or less. Because I am renaming these methods in their own classes, every call site has to follow or the project will not compile. That includes these tests, DownloadLauncher's own caller, MainView, and LauncherCustom. I will grep the rest of the project for the old names, since other callers probably exist.

A pure rename across the board is cleaner than keeping the old names as obsolete forwarders. These are internal launcher APIs, so a shim would only keep the typo alive. I am also correcting the private or internal names that sit next to them: zipedFileLength, sendStardPatch, PopedUpgradePrompt and ConstData.isForceUpdata. isForceUpdata lives in ConstData, so I need to check every reference to it as well. Some things must stay unchanged because outside systems depend on them: the "is_force_update" manifest key, the "Updating" language key, and the message text apart from the method name. The Debug.LogError text will follow the new method name, which is harmless.

In the tests, the theory method name changes along with its calls: LocalVersionBehindMoreThen3_… becomes LocalVersionBehindMoreThan3_…. The InlineData cases stay as they are. The host test still expects "host", "fail" or "fetch failed". The progress test still expects 0, 0.25, 0.5, 1 across four steps. The time test still expects "01:02:05" and "--:--:--". Unchanged expectations are exactly what pins down that the rename leaves behaviour alone. I will not add new assertions, because nothing semantic moves.